In the generated demo scene, the enemy soldier ahead of the player should stand its ground rather than advance while the player is close, roughly inside a third of its range. Scene soldiers' rifles also should no longer be forced to deal only 1 damage, so combat uses the gun's normal damage.

Today the scene builder creates the enemy at z = 20, facing 180, through the same Soldier helper as the ally. Nothing stops it from moving, so it pushes toward the player instead of holding a position the player has to take. Soldier returns the AI component, which lets me set canMove to false right where the enemy is created. A new parameter on Soldier would touch the ally call too, so the inline setting is simpler. The "third of its range" behaviour is probably handled by the AI's own logic when canMove is false. That still needs a look, and the comment I put there should stay true to it.

Soldier also sets bulletDamage = 1 on the first entry of possibleGuns, for every soldier. I drop that so rifles keep MakeGun's default damage. That changes both enemy and ally lethality, so the balance needs a check. A test should confirm that the built enemy has canMove false, that the ally can still move, and that the rifles' bulletDamage equals the gun's default.